The report catalog that builds the report tiles needs to follow the new way a report entry records the module its permission check depends on. Today each restricted entry passes that module under an old argument name, and the catalog's doc comment describes it under that same name. Once report entries name this value after the module, the catalog no longer builds. Every restricted report must keep exactly the same module: Tahsilat/Ödeme, Mutabakat and Araç Yükleme under "Muhasebe", and all İK bordro, bordro-report and tanım tiles under "İnsan Kaynakları". Which tiles appear, and in what order, must stay the same.

RaporKatalogu.Tumu is a static list of RaporOge entries. Each entry takes a group, an icon, a title, a description, a colour, a key and a form factory. Some entries also pass an optional trailing argument, named yetkiAnahtari, with a module name. The summary comment says entries carrying that value are hidden when RaporOge.Yetkili is false. Three entries use "Muhasebe": Tahsilat / Ödeme Raporu in GrupGenel, and Mutabakat and Araç Yükleme Listesi in GrupMuhasebe. Eighteen use "İnsan Kaynakları": nine in GrupIKBordro, three in GrupIKBordroRapor and six in GrupIKTanim. Everything else passes no module and is always visible.

The need comes from RaporOge itself. The optional parameter is being renamed to YetkiModul. The PascalCase name suggests it is probably a positional record parameter that doubles as the property name, in line with other model types in the desktop project that are becoming records. Every call site that uses the old name as a named argument stops compiling. The name also reads better: the value is a module name the permission check looks up, not an opaque key.

I could switch these calls to positional arguments and sidestep the name entirely. I'd rather not. The argument sits after seven positional ones, including a lambda, and "Muhasebe" standing alone at the end of such a long line would hide what it means. Keeping it as a named argument, under the new name, keeps each restricted tile readable at a glance. It also keeps the compiler checking the name. I'm also not adding a helper or a per-group default. The catalog is meant to be a flat, literal table where the list order is the tile order, and pulling the module out per group would hide the fact that GrupIK itself has no restriction while its bordro sub-groups do.

The edge cases are mostly about not changing behaviour. The string values must stay byte-for-byte identical, including the dotted capital İ in "İnsan Kaynakları". A permission lookup that compares module names would silently stop matching if that character changed. Entries without the argument must remain unrestricted. Envanter, Dönem Sonu Maliyet and Satış Kârlılığı appear in both GrupGenel and GrupStok with the same key, so pins are shared. None of them carries a module, and that has to stay true for both copies to keep behaving alike. The doc comment also has to name the new member, or it will point readers at a name that no longer exists.

Beyond this file, anything else that constructs RaporOge with the old named argument needs the same rename. So does any code that reads the old member to compute Yetkili or filter tiles. I still need to search the project for remaining uses, including menus or favourites that might build their own RaporOge instances.

A test should pin down a few things. The set of entries with a non-null module is exactly the three "Muhasebe" titles and the eighteen "İnsan Kaynakları" titles listed above. When Yetkili is false, those entries and only those are dropped from the rendered tiles. The overall count and order of Tumu should also match the current list, so a rename-only change cannot quietly reorder or lose a tile.